The project is moving to Avalonia 11 and to the renamed message-box package, MsBox.Avalonia. The scan-range control no longer builds against them. The old MessageBox.Avalonia namespaces and window APIs are gone. The start/stop frequency boxes now hold `decimal?` values rather than `double`. Two type names also resolve differently.

The control should build again and behave exactly as before:
- the registration error dialog still appears;
- out-of-range input is still reset;
- span corrections for start and stop still work;
- the chart still clears when the range changes.

This unblocks the framework upgrade without changing what users see.

Today this control imports `MessageBox.Avalonia` and `MessageBox.Avalonia.Enums`. When persisted registration files are missing, it builds the error dialog with `GetMessageBoxStandardWindow` and awaits `Show()`. For the scan range, it treats `_numStartFreq` and `_numStopFreq` as double-valued. It assigns `(double)` casts of the Settings values and device limits to `Value`, `Minimum` and `Maximum`. It also reads `Value` straight into double locals and into `Settings.CurrentStartFreqMHz`/`CurrentStopFreqMHz`. After the package and framework bump, none of this compiles. The new package exposes `MsBox.Avalonia` with `GetMessageBoxStandard` and `ShowWindowAsync`. The Avalonia 11 `NumericUpDown` uses `decimal?` for `Value` and `decimal` for its bounds.

The other option is to make `Settings` and `Device` decimal throughout. That would spread the change into code that does double arithmetic with `Device.MinSpanMHz`/`MaxSpanMHz` and into the chart's frequency lists. I would rather keep double as the model type and convert only at the control boundary:
- writes into the boxes cast to `decimal?` for `Value` and `decimal` for the bounds;
- reads out cast to `double`.

The span logic therefore stays word for word. Start plus `MinSpanMHz` or `MaxSpanMHz` for the start handler, stop minus them for the stop handler, and the write-back from Settings into both boxes all stay as they are. The validation that checks start and stop against device limits inclusively also keeps its comparisons. Only the operand types change.

The conversions have edge cases.
- Casting a `decimal?` to `double` throws if the value is null. An emptied box could now reach the validation or lost-focus code with null, where before a double could not be absent. I keep the casts but want to check what the control does on an empty entry.
- Casting a double to `decimal` throws for NaN, for infinity, or for values far outside any MHz range, so the device limits are fine.
- A double-to-decimal round trip can trim a value's last digits. For typical frequency steps the numbers should come back the same, but I want to confirm that with a fractional start value.

Two names also shift. The main window class now lives directly in the `RFCoordinator` namespace, so the `MainWindow` alias has to point there instead of `RFCoordinator.Views`. The unqualified `Chart` used to clear `TraceFrequenciesMHz` and `TraceAmplitudesDBM` probably becomes ambiguous with a chart type from the charting imports. An explicit alias to `RFCoordinator.Models.Chart` pins it without touching call sites.

The same package migration is needed elsewhere:
- the utilities that show error dialogs switch to `ShowWindowDialogAsync` and the `Dto`/`Base` namespaces;
- the version window posts its box to the UI thread and qualifies `this.FindControl`;
- app startup imports the new enums and gets the OS from `System.OperatingSystem` instead of the runtime platform service.

The remaining files still need a look for leftover `MessageBox.Avalonia` references and any other `NumericUpDown` usage.

A test should pin the span rules from the comments:
- the start handler turns start 400 with a minimum span of 10 into stop 410;
- start 100 with a maximum span of 500 gives stop 600;
- the stop handler turns stop 410 into start 400;
- an in-range pair is stored unchanged;
- after each case, both boxes match Settings and the trace lists are empty.

Another test should enter an out-of-range start and confirm that the boxes revert to the last accepted Settings values before the message appears.